The WeChat endpoint accepts every incoming request as if it came from WeChat, because the signature check always passes. It should accept only requests whose signature matches the configured token, as WeChat's server-validation handshake expects. The echoed value should also be written out HTML-encoded.

Right now `CheckSignature` just returns true, so `Valid` echoes `echostr` back for any caller, and anything else that relies on the check is also let through. The fix is to do what WeChat specifies. I put the configured token, the `timestamp` query value and the `nonce` query value into an array, sort it with `string.CompareOrdinal`, join it with no separator, and take the SHA1. Ordinal sorting gives the plain dictionary order WeChat uses, where a culture-aware sort might not. I plan to read the token from `AppSettingsConfig.WeChatToken` and hash with `Crypto.Hash_Sha1` from `Client.Common` rather than write another hashing routine. I still need to check that the setting exists in config.

Edge cases: the hex case of the hash output may differ from WeChat's, so I compare against `signature` with `OrdinalIgnoreCase`. If `signature` is missing, the comparison returns false rather than throwing. `echostr` is normally plain digits, so HTML-encoding it should leave the handshake unchanged. Tests should pin down three things: a correctly signed request echoes `echostr`, a wrong or missing signature echoes nothing, and the parameter order does not affect the result.